The Alnetro request/response classes live in a misspelled namespace, `Integration.Fornecedores.Alnetro.Structues`. Callers therefore import both that and the correctly spelled `Structures`, and this file has piled up duplicate usings. All Alnetro structures should sit under one correctly spelled namespace, and imports should be clean.

At the top of this file there is one import block. It brings in `Integration.Fornecedores.Alnetro.Structues`, where LoginRequest, ShipmentRequest, GetLoadMapRequest, GetLoadMapResponse, LoginResponse and ShipmentResponse are declared. It also brings in `Integration.Fornecedores.Alnetro.Structures`. The `using static` for GetLoadMapRequest points at the misspelled namespace. On top of that, Classes, BLL, System.Net.Http, Newtonsoft.Json and ExportITask appear two or three times each. I think the misspelled and correct namespaces both exist, which is why both keep being imported.

Adding a `Structures` alias or forwarding types would leave the typo in place. I would rather rename the namespace declaration in each structure class to `Structures`. Then I point every `using` and `using static` at that namespace and drop the duplicate lines. Other files still referring to `Structues` need a search, because any leftover reference will fail to compile. The build itself is the test: the nested types reached through the static import must still resolve.